In the character-bill voucher designer, the Preview, Preview-on-tab and Printing buttons do nothing when clicked. Also, amounts in words can come out empty when a voucher is printed without the designer having loaded first. These controls and the amount-in-words text should work reliably.

Right now `PREVIEW_Click` in `CUI_Voucher` has no `Handles` clause. Nothing probably wires it up elsewhere, so clicking PRINTING, PreviewOnTab or Preview never reaches `PRINT`. The handler already passes `sender.Name` as the mode. That means a single `Handles PRINTING.Click, PreviewOnTab.Click, Preview.Click` covers all three buttons, and each one tells `PRINT` its own name. I prefer this to writing three separate handlers. Whether `PRINT` really tells those names apart is something I still need to look at.

`NumToWord` reads `MoneyList`, which is only filled by `LoadMoneyList` from the form's load path. `Set_PrintInfo` can call `CUI_Voucher.PRINT` on the default instance without ever showing the form. In that case the list is empty and the words come out blank. Filling the list lazily when it is empty is cheap, and it does no harm when the form has already loaded. A test should call `NumToWord` on a fresh instance and expect digit words. It should also check that the three buttons reach `PRINT` with their names.